Two problems show up in the terminal's find and vi flows. The results panel lists archive members without the folder path they sit under, so a zip member does not read as "box/pack.zip/docs/member.txt" the way a plain local match would. And after opening a folder with vi's l, the "Checking" line stays on screen after the check has finished. Both should behave correctly.

In SearchSession, a local match gets a folder relative to its searched root. The loop over archive entries, though, passes the member's ItemRef straight to Match, and that ItemRef carries no RelativeFolder. So results opened from find show members without their archive path. I want to record a member the same way a local match is recorded, with the folder relative to its root, computed through the archive's own path via RelativeFolder on the archive path's directory. ItemRef is built from a constructor plus init properties, so I have to copy every property across: flags, archive and recovery tokens, provider identity. Otherwise later actions on the result would lose what they need. If the item already has a RelativeFolder, or no root contains the archive, I leave it untouched.

The path check shows its checking text through the problem line or StatusEvidence, and nothing removes it once the answer arrives. I'll hold that state in a small object. It clears the checking text on the answer, on the late path and when the check is dropped, but only if nothing replaced the text in the meantime. Dropped probably still has to invoke settled. Clearing may write null into the result-panel ProblemLine, so its setter should store "" instead. For tests, opening the results should list the full member path once mtar.txt is there. The find test should wait for pack.zip before the next keys, and in the vi test, after l the screen should not contain "Checking".